Two problems exist in the possible-corresponding-product data class. First, reading SkuCode throws when no Product is attached. Because the setter compares against SkuCode first, assigning a SKU code on an empty object also throws, even though the setter is meant to create the Product and Sku on demand. Second, the options match is one-sided: an argument that has extra keys still counts as a match. Both should behave predictably: SkuCode should read as null when no product exists, and an options match should require the two sets to be identical.

The SkuCode getter returns this.Product.Sku?.Code. That dereferences Product directly, so it throws a null reference when Product is null. The setter begins with string.Equals(SkuCode, value, ...), so it hits the same exception before it can reach the code that builds a Product and Sku. Making the access null-conditional on Product as well, so the getter returns null, fixes both the getter and the setter. I prefer this to guarding inside the setter alone, because every other reader of SkuCode benefits too. The existing comment that describes the throwing behaviour needs rewriting.

The options comparison checks only that each entry in Options is present in the argument with an equal value. As a result, {a:1} matches {a:1,b:2}. Adding a count-equality check alongside the key/value check makes the match exact. The early return of true when Options is empty stays as it is. Tests should pin down four things: reading SkuCode with a null Product gives null, setting SkuCode with a null Product works, {a:1} against {a:1,b:2} gives false in both directions, and identical dictionaries give true.